Several annotation classes each build their drawing-note text their own way. The gear belt annotation borrows a helper that lives in the sprocket annotation class. I want every gear annotation to produce its note lines through the one shared routine, so the padded-label format stays identical everywhere and can be maintained in one place.

Right now AnnotationGearBelt.CreateAnnotationString calls AnnotationSprocket.Lines. That is a Friend Shared helper inside the sprocket class. It walks the rows of (selector, label, property name), and for each selected row it writes the CadCase label padded to 20, the header, and the quoted name. AnnotationElliptical.AnnotationLines already does this job for other callers. Worm and spur each have their own inline copies of the loop. So the same formatting exists in several places. Having a belt depend on a sprocket class for it is also an odd coupling.

I'm pointing the belt and the sprocket at AnnotationElliptical.AnnotationLines and deleting Sprocket.Lines. Once it is gone, nothing else can keep calling it, so any remaining callers probably need a search. I could have made Lines the shared routine instead. But AnnotationLines already has callers, so keeping it means fewer moves. Worm and spur should also feed their item tables to it. A test should confirm the belt output is unchanged: padding, header, quotes, newlines, and that unselected rows are skipped. That assumes AnnotationLines treats the selector the same way, which is worth checking.